The shared growable byte buffer has single-letter or meaningless method names such as I, a, r, V, bN, bO, bj, ba, H, Y, bK and U. These make every caller hard to read and review. Give them descriptive names so code like the certificate choice parser reads clearly, with unchanged behaviour.

In this parser, EncodedBytes collects the raw bytes consumed between start and offset through a method named I. This happens both when the choice stays unresolved for the next call and at the end of a normal pass. IsIncludeHeader checks complete and a() > 0 and returns r(), and falls back to GetEncoded otherwise. Nothing in those names says that I appends the span between two positions, that a is the length, or that r returns a copy of the contents. Readers have to look up the buffer class every time. I'm renaming the buffer's methods to AppendBetween, GetLength, CopyContents, CopyRange, IndexOfBytes, SliceFrom, GetByteAt, AddByte, ClearContent, GetBuffer, HasPrefix and GetText. The CRC helper also gets Add and GetChecksum. Adding readable aliases beside the old names would leave two names per operation, so a straight rename is cleaner.

Every caller has to change in the same pass. That includes the header scanner, TempBackedStream and the escape-sequence parser, plus probably others. The remaining names are worth a search so none are left behind. The argument order stays the same: data, then the start index, then the end index. The checks stay the same too. A test should pin down that IsIncludeHeader returns the same bytes as before, both for complete input and for input split across calls.